The helper that adds a skillPath to database tool replies takes a parameter whose name, includeNotFoundMarker, no longer matches what it controls: whether the reply keeps a database name it already has. The delete tool's call and comment should read clearly and match the helper's current meaning.

The delete tool forwards the request over IPC, then passes the raw reply to DatabaseToolResponseHelper.EnrichResultWithSkillPath together with the database name and includeNotFoundMarker set to false. The comment beside the call talks about a not-found marker, but what deletes need is narrower: if the reply already names a database, that name has to stay. Renaming the argument to forceDatabase: false, and rewording the comment to say deletes keep the reply's database name, states that intent directly. I keep the value false, so the intended behaviour for deletes stays the same.

The helper's parameter probably is being renamed in its own file, so any other callers that use the old named argument must switch too, or the build fails. A test should pin down that when forceDatabase is false, a database name already in the delete reply survives while skillPath is still added.